The partial class for FrmTelaInicial cannot refer by short name to types from the libraries the main screen uses, such as SQLite, BetterFolderBrowser, MetroFramework, the Windows Media Player control and Google Drive. This part of the form should resolve those names the same way the rest of the form's code does.

Right now this partial of FrmTelaInicial declares only Option Compare Text and no namespace imports. It relies on full qualification, as in Inherits System.Windows.Forms.Form. Any code here that uses SQLite, BetterFolderBrowser, AxWMPLib, the Drive v3 types, cryptography, DirectoryServices or System.Media by short name probably fails to resolve. I'll add file-level Imports for those namespaces so this half of the class matches the namespaces the other half of the form works with. I prefer this to rewriting every reference with its full name. Project-wide imports would also work, but they would widen the scope for every file.

The risk is ambiguity. System.Net.Mime.MediaTypeNames brings in nested names such as Application and Image. VisualStyleElement brings in names like Button and TextBox. AxHost also exposes nested types. Any of these could clash with System.Windows.Forms or System.Drawing wherever a short name is used. Existing designer code that is fully qualified should be unaffected, but that still needs a check. The project also needs references to every imported assembly. A build should pin down that nothing reports an ambiguous or unresolved name and that the form still opens.